Many gameplay scripts have piled up `using` directives that nothing references anymore, such as stale entity, audio and utility namespaces. They add noise, mislead readers about dependencies, and make refactors harder. Strip the dead imports across these scripts without changing behavior.

This file lives in ELLEDEX.Entities.SubComponents. Its header pulls in ELLEDEX.EntityAI, ELLEDEX.AI.Util, ELLEDEX.Entities.EntityCombat and WelroRix.Audio alongside the imports it actually relies on: Sirenix.OdinInspector, PossessionSystem, BehaviorTree, Behaviors, EntityMovement, Pathfinding.RVO, the ability state machine and the rest. Those four appear to be leftovers, probably from earlier refactors. Many other entity, AI, shop and effect scripts carry the same kind of dead imports. I'm doing a sweep rather than a single file so the dependency picture gets cleaned up consistently.

I remove only directives that resolve to nothing the file uses and leave the other imports alone. The risk is an extension method or attribute that silently comes from one of these namespaces. Relying on "remove unused usings" tooling would miss that, so I still need to check each removal. The real test is a clean compile in Unity with no new errors. Serialized Odin fields and the inspector should look the same afterward.